The e-contract signing flow reads API replies through the general utility module's string and boolean conversion helpers. Those conversions are being consolidated into a separate shared conversion module, and the utility module is being narrowed to logging, messages, string/xml and similar helpers. The e-contract code should take its conversions from the shared module, so it keeps compiling and resolves unambiguously after the split. Fetching the XML to sign and posting the signed XML must behave as before: the same empty-reply handling, success checks, per-party signed flags and error messages.

In GetXML_ToSign the code executes the REST request and turns response.Content into a string with Util.retString. It logs the reply, and if the reply is blank it reports an empty response. Otherwise it parses the reply, calls ExtractExtendData, and reads isSuccess with Util.retBoolean. On success it pulls xmlContentBase64 and either party_a_signed or party_b_signed, depending on whether party is "a", and then decodes the XML with Util.DecodeBase64. On failure it copies errorMessage into _errorMessage and returns an "ERROR" result. SignNPostXML follows the same steps and returns "API RS FAIL" with the server's errorMessage when isSuccess is false.

The need comes from reorganising the helpers. The conversion functions now belong with the module called Funtion (the spelling is unclear, but that is the name callers must use). Util is becoming a module for logs, messages, the cipher, string/xml helpers and status reporting. I'm pointing every retString and retBoolean call in this class at Funtion explicitly. I could leave a forwarding copy in Util, but two same-named helpers would invite drift and ambiguous unqualified calls. InvoiceProcess already calls retBoolean unqualified in places, so a clear qualifier is the safer choice here.

The behaviour I care about is how the conversions treat odd input. A transport failure leaves no content, so retString on a null or empty Content has to give something that String.IsNullOrWhiteSpace still catches. JObject.GetValue returns Nothing for a missing key, so a missing isSuccess should still come out False, and a missing party_*_signed flag should still come out False. A missing errorMessage should become an empty string rather than throwing. I still need to confirm that Funtion's versions match the old Util versions on null and JValue input. If they differ, the error paths here change silently.

Calls that stay on Util do not move: WriteLogs, CreateLogFile, LogType and DecodeBase64. WriteLogs, CreateLogFile and LogType are in the new Util module. DecodeBase64 probably sits among its string helpers, but that needs a look. The same swap is needed in KTT_TNCNProcess, which has the same two methods reading a single signed flag, and in InvoiceProcess. Any other caller of Util.retString or Util.retBoolean in the project will also need checking.

A test should pin down a few cases. A null or empty response must lead to the empty-reply path. A reply without isSuccess must be treated as a failure. isSuccess false with an errorMessage must return that message with the code "ERROR" in GetXML_ToSign and "API RS FAIL" in SignNPostXML. On success with party "a" the method must read party_a_signed, and with any other value it must read party_b_signed, and the decoded XML must match the base64 payload.